Buying a utility pack such as "Revive3" gives the player only one item, and its count is kept apart from the single "Revive" count. The shop shows the wrong totals as a result. A pack should add its full amount to the shared count of its kind, and every listing of that kind should show the same total.

Right now AddUtility raises the stored quantity for the item's own id by exactly one. UseUtility lowers it by one. Loading sets each item's quantity from data under its id. So "Revive3" is its own counter, and a pack grants one unit instead of three. What is missing is a way to say which kind a pack belongs to and how much it holds. I'll give UtilityItem serialized fields for both. The kind falls back to the id when it is empty, and the amount defaults to 1, so existing single items keep working without any data edits.

Quantities will be stored under the kind, not the id. Adding or using then updates every UtilityItem of that kind, so "Revive" and "Revive3" show the same number. Using still takes away one unit. The tests need updating. The shop's Revive count should start at 3 and reach 4 after one purchase, and it should still read 4 after rebooting. The title test should check that the Revive total is 3.